In SnapObject, the snap-joint calculation stores the rotation pivot in a variable named `tr1`. The name reads like a Transform, but the value is a world-space position. The pivot should get a name that says what it is, so the rotation step is easier to read and maintain. Behaviour must not change.

The code takes the angle and the cross-product axis between handle1 and handle2. It then reads snapPoint1.CachedTransform.position into `tr1` and calls trNew.RotateAround with that value and the axis and angle. The variable is a Vector3 in world space, not a Transform. The name `tr1` sits next to `trNew`, which is a real Transform, so a reader could think the pivot is some transform's position or a transform reference. Calling it `pivot` matches its only use, the pivot argument of RotateAround.

This is a local rename. The variable is probably not used anywhere else in the method, but I will check before renaming. The computed axis, the angle, the parent assignment and the returned goNew stay the same. There is no new edge case. The sibling renames elsewhere, such as `rate` and `linkedPoint`, follow the same idea. No new test is needed. An existing snap-placement test, if there is one, should still give the same resulting position and rotation.